The evidence code in this page awaits server calls into throwaway locals with unclear names and copies them into the real targets afterwards. The worst is a byte array named base64, which holds decoded bytes and not base64 text. Tidy this so each awaited result goes straight into its field or property, and give the decoded image data a name that says what it is. Behaviour must not change.

When a piece of evidence is added, the page strips the data-URL prefix up to the first comma and decodes the rest with Convert.FromBase64String. The result lands in a variable called base64, which misleads, because the value is decoded bytes. It then goes into EvidenceImage, while the original string goes into EvidenceImageString. I'm renaming the variable to imageBytes. The id returned by InsertEvidence goes into a local, NewEvID, and is then copied to IncidentEvidenceID. The GetEvidence reload goes into YourData and is then copied to evidence. Neither local is used anywhere else. So I'm awaiting straight into ie.IncidentEvidenceID and evidence, and the sibling pages get the same treatment for their wow, results and filesResponse locals.

Ordering is the one thing to watch. The id still has to be set before ie is concatenated into a new list, because a later delete names the item by that id. Also, evidence is still replaced with a new list rather than mutated, so the list view re-renders. Moving the await onto the assignment keeps both points. Nothing reads the old locals, so nothing else needs to change. A test should check that an added item has the server-issued id and the decoded bytes, that the list is a new reference containing the item, and that a reload replaces it with the server rows.